The authority's check for which player actions it will accept does not match the action set players actually send. In the hub, players need to claim a class and mark themselves ready or unready. During a run, they need the shop, skill-tree, equip, rest, relic, item, card, ultimate and practice actions. Today those requests are turned away, while kinds that have nothing to do with this game are let through. Pings should pass in any phase. The allowed kinds should line up with what the command codec decodes, so that authority-hosted sessions accept the same actions as everywhere else.

Today `Supported` always accepts `Interact`. With no run, it accepts only `HubSpawnMinion`, and only when `world.Hub` is non-null. During a run, it accepts a long list of kinds: `BuyUpgrade`, `RevivePlayer`, `Consume`, the build, repair and route kinds, `CalldownFire`, `BossSpawn`, relic offers, affix drafts, the sludge kinds, and prop spawn and despawn. None of these are the kinds that the command codec and the network decoder turn into `PlayerAction`s. Those cover `LearnNode`, `Equip`, `Rest`, `BuyRelic`, `ClaimClass`, `Ready`, `Abandon`, `Unlearn`, `SwapClass`, `ToggleCooldowns`, `SpawnEnemies`, `ClearEnemies`, `UpgradeItem`, `RerollOffers`, `SetItem`, `SellItem`, `VisitShop`, `SpawnWarden`, `SetPracticeFloor`, `ChooseUltimateFacet`, `Ping`, `PickCard`, `RerollCard`, plus `Buy` and `SetKit`. So the authority path rejects nearly every real action and approves a set it never receives.

The codec and the delivery code are moving to one naming: `LearnNode`, `ClaimClass`, `SwapClass`, `SpawnEnemies`, `SetItem`, `VisitShop`, `SpawnWarden`, `SetPracticeFloor`, `PickCard` and `Ping`. I will rewrite the gate in the same vocabulary rather than keep a separate list. The always-allowed kind becomes `Ping`, matching `AuthorityGameActionDelivery`, which already treats `Ping` as the one non-choice action. Outside a run, a world with a hub allows `ClaimClass`, `Ready` and `Unready`. Inside a run, the allowed set is the full gameplay list above. It also includes `ChooseUltimate`, which I assume the decoder handles too; I still need to confirm that against the decoder's switch.

Precedence needs care. `world.Hub is not null && kind is ClaimClass or Ready or Unready` groups the `or` patterns under the single `is`, so the hub check covers all three. The whole conditional stays parenthesised after the `Ping ||` so the ping short-circuit applies in both phases. With no run and no hub, only `Ping` passes. `Ready` and `ClaimClass` are refused during a run, and run actions are refused in the hub. I assume that is intended, since the codec leaves phase checks to the authority.

The other call sites I know of are the `CommandCodec` switch, the `Conflux.Net` decoder switch and the delivery class. All of them need the renamed enum members. I should also look for any remaining references to the removed names across the project, and check that `Unready`, `SetKit` and `ChooseUltimate` exist as enum members under exactly those names.

Tests should pin down several cases. `Ping` is accepted with no run and no hub. `ClaimClass`, `Ready` and `Unready` are accepted only when a hub exists and no run is active, and are rejected during a run. A sample of run actions, such as `Buy`, `LearnNode`, `SetItem` and `PickCard`, is accepted during a run and rejected in the hub. Finally, every kind the codec decodes is either supported in some phase or deliberately excluded, so the two lists cannot drift apart again.